When OIDs are rebuilt (pasting a block's expression reference, adding a param or local row, upgrading chart data), chart IDs and block indices are forced through `int` before going back into the `COID` setters. The values should pass through unchanged so rebuilt OIDs keep the right chart and index.

In the paste path, the code pulls the old reference out of the expression string and parses it into a `COID`. It then stamps it with the destination flowchart's `ChartID` and the destination block's `OID.ID`, casting both to `int` first. The grid dialog and several data access layer spots use the same `SetChartID((int)x.ChartID)` pattern. The getters and the setter parameters probably disagree on type, so every caller adds a narrowing cast. I still need to check `COID` to confirm what `SetChartID` and `SetIndex` accept now.

I would rather have the setters take the type the getters return than keep casting, or add `int` overloads. Then no caller can silently wrap a value. If the IDs are unsigned, a value above `int.MaxValue` is where the cast could go wrong. Every caller across the project has to change at the same time. A test should paste a reference into a block whose chart ID and index are near the upper bound, and confirm that `HexValue` encodes them exactly.